When the page-info Path ends in a slash, as the default one does, the SceneName written to the JSON is wrong: the first character of the scene's folder gets cut off. The scene should be named by its whole folder whether or not Path has a trailing slash.

Today the scene name is computed inline. The code takes the part of the project URI after Path, then calls Substring(1, LastIndexOf("/") - 1) on it. That assumes the part after Path begins with a slash, so starting at index 1 only drops that slash. When Path already ends in "/", the remainder starts directly with the folder name. The same call then drops the folder's first letter and still stops just before the last slash. I plan to move this into a helper, SceneNameOf, that strips a leading slash only if one is present and keeps everything up to the last slash. That is cleaner than trimming Path itself, which is also used elsewhere in the same index arithmetic.

The existing test already covers a Path without a trailing slash, and that must keep producing the same names. I extend it. It deletes the JSON, starts a second StudioIVPageInfo whose Path is s.Dir plus "/", waits until the file is written again, and asserts that SceneName is still "Solar". Deleting the file first keeps the check from reading the earlier run's output.